The terminal connection screens still show a number of English strings written directly in the code. These include the serial number, clock and record-count labels in the terminal information log, the descriptions of the terminal orders (download punches, load or delete incidences, load time slots and groups, delete access settings) and several progress and confirmation messages. The rest of the application already goes through the Idioma resources, so these texts stay in English whatever language is selected. They should be localizable like everything else, so a user working in another language sees consistent wording throughout the connection screens.

Today the terminal information routine writes "SN: " and "Clock: " straight into lstLog. It labels the four record counts with a literal array of "Administrators", "Users", "Fingerprints" and "Punches", paired with status codes 1, 2, 3 and 6. The function that describes an Orders value mixes Idioma.Miscelanea.EmployeesLoad and EmployeesDelete with hard-coded English for the other five cases. Log lines such as "incidences deleted", "no punches", "{n} punches read" and "{n} employees loaded" are hard-coded English, the counted ones built by concatenation, and so are the confirm and Run captions in the terminal form. The cause is plain: these strings never made it into the resource files.

Two groups of keys are needed. Short labels and order descriptions go in Miscelanea, next to Administrator, Supervisor, Group and the existing EmployeesLoad. Those are AccessSettingsDelete, Administrators, Checks, ChecksDownload, Clock, Fingerprints, IncidentsDelete, IncidentsLoad, SerialNumber, SlotsGroupsLoad and Users. Sentence-style status and confirmation text goes in MessageBoxText, which already holds ChecksIgnored, ChecksSaved and ConnectionError. The Designer properties stay in alphabetical order, matching what the resource generator produces. Each key also needs an entry in the matching .resx files, neutral and localized, or ResourceManager.GetString returns null at runtime. I'll add those alongside.

Messages with counts should become format strings such as "{0} punches read" rather than a number glued to an English suffix. Word order differs between languages, and concatenation fixes it to English. The "ignored" detail currently uses a format with three placeholders. That string moves into a resource with the same three arguments, and the separating space moves into the calling code. I'm keeping the existing Checks naming for punches, so the key names stay consistent with ChecksSaved and ChecksIgnored even though the English text says "punches". "Firmware: " I'll leave literal, since it reads the same across the target languages.

For edge cases, the placeholder count in every translation must match what string.Format receives. A translator who drops {2} only loses a number, but a stray brace or an out-of-range index throws FormatException at runtime. The names array used to be a compile-time literal and is now filled from resource lookups on each call. That is fine, but a missing key would show up as an empty label, not a crash. Any resx entry that is missing in a culture falls back to the neutral resource, so the neutral English values must equal the old literals for nothing to change visually.

For testing, the English-culture output of the information log, the order descriptions and the log lines should match the previous literal text exactly. One check should call each new format string with sample numbers to confirm its placeholders. Under another culture, each new key should resolve to a non-null, translated value.